The editor JSON parser that builds the paper settings and the express elements spells every float default as a cast like (float)0.00. It works, but it is noisy and draws the eye away from the real defaults, such as the "custom" paper type, the #000000 colour or the 160 size. This is part of a wider tidy-up of the printer code. We want these defaults written as ordinary float literals so the parsing reads cleanly. Parsed templates must come out exactly as they do today, including when a field is missing from the JSON.

Right now the paper reader fills width, height, top, left, right, bottom, headerTop and footerBottom through getFloatValue, each with (float)0.00 as the fallback. The element loop does the same for pageX, pageY, pageX1, pageY1, pageX2, pageY2, width, height and weight. Each cast turns a double constant into a float, which the compiler folds to zero. So nothing is broken. The code is just louder than it needs to be, and the cast hints at a precision concern that does not exist.

The fix is to write 0f in each of those places. I considered a named zero constant. Other parts of the tidy-up do swap magic strings for constants in PrintConstant, such as the list element class and the alignment defaults. But a zero fallback for a coordinate carries no meaning beyond "zero", and a constant would only add a lookup. A plain 0f does not quite match how the sibling parser writes numeric defaults, for example the bare 20 given to getFloatValue for a column width. I also considered dropping the suffix and passing 0, relying on the int-to-float conversion. That would compile, but 0f says outright that the argument is a float, and it reads better next to the other float calls.

There are no edge cases in the ordinary sense. Both (float)0.00 and 0f are positive zero, so a missing key still gives 0. A key that is present is still parsed by getFloatValue exactly as before. The string defaults, including the direction fallback to EditorConstant.纵向打印, stay as they are. Int reads such as pageNum stay as they are too. The size field is read through getIntValue, and the comment beside it says a fractional value falls back to 160. That is a separate behaviour question. I am not touching it here, and it still needs its own look. The same cleanup pass touches other files, with unused locals, redundant ToString and Convert calls, and string defaults moving to constants. None of that depends on this file. Nothing else has to change along with it, because the getFloatValue signature stays the same.

A test should pin down that the behaviour is unchanged. One case is a paper object with none of the margin keys, which must give zeros for all eight float fields and "custom" for type. Another is an element item missing every coordinate, width, height and weight, which must give zeros for each. A third is an item carrying explicit fractional values, which must round-trip to the same floats. That guards against a careless edit turning a float default into an int read.